The SightVisualEffectObject test builds the effect as a plain managed object, but the engine makes it as a native one. The test should create it the same way, so that setting its renderer and property id and running Start and LateUpdate act on a real native instance.

Today the test calls the parameterless constructor, using an object initializer to set _meshRenderer and _propertyNameID to 41. It then invokes Start and LateUpdate by reflection and records the SetFloat calls on the renderer's material. The class's companion partial is gaining a static constructor that fills Il2CppClassPointerStore with the native class pointer, plus a pointer constructor, because the engine creates the object natively. A plain `new` probably no longer gives a native-backed instance, so field writes and method calls would not reach native memory. The sibling tests for SalesSlotNpcObject and UnitVisualEffectView move to Native.New as well, so I do the same here.

An object initializer cannot follow a factory call. So I create the object with Native.New<SightVisualEffectObject>() and then assign the renderer and the id 41 in one tuple assignment. The rest of the test stays the same. It should still check that each SetFloat lands on the material with property id 41. OnViewTargetChanged now calls UpdateBrightnessVisualEffectIntensity in managed code instead of invoking the native method, and other tests may need a look if they depended on the old native invoke.